The MSAx integrator still uses the old configurable-type and missing-behavior names. These are SalesQuote, SalesQuoteLine, ProjectQuote, Quote, ExpOrder and ExpQuote, plus MissingBehavior.Default and MissingBehavior.Error. The shared enums now use SalesQuotation, SalesQuotationLine, ProjectQuotation and SalesOrder, and the missing-behavior values are UseDefaultValue and ReturnError. The sales-header integrator should use the current names so it compiles against them. The behavior must not change. Quotes still get the default InventSiteId, project documents still use the "ProjectQuote" line usage type, and quote mappings still override the general ones. Missing mapped properties still fall back to their default value or log the error.

This integrator branches on MSAxConfigurableType in a few places. In the non-order branch it takes the default InventSiteId from CompanySettings for the quote type and writes it into DefaultShippingSiteId. Later it sets salesLineType to "ProjectQuote" for project quotes and orders. It runs getMappings a second time with "Quote" for sales quotes and their lines, so the quote mappings overwrite any conflicts. When resolving mapped properties, it checks MissingBehavior to decide whether to apply mp.DefaultValue or log "Did not find ... mapping is set to \"Error\"". All of these refer to enum members under their old names. Other integrators and AxProxiesManager now use SalesQuotation, SalesQuotationLine and SalesOrder, so this file needs to follow the same naming.

The fix is a pure rename at each reference: SalesQuote becomes SalesQuotation, SalesQuoteLine becomes SalesQuotationLine, ProjectQuote becomes ProjectQuotation, Default becomes UseDefaultValue and Error becomes ReturnError. I am deliberately keeping the string literals "ProjectQuote" and "Quote" passed as salesLineType. Those are mapping usage-type keys, not enum names. Renaming them would probably stop existing saved mappings from matching. The logged text "Error" stays as well. I considered keeping aliases on the enums instead, but mixing old and new names across files would invite exactly this drift.

Anything that serializes these enum values by name needs checking, because it carries the same risk. Saved configuration keys like "number:entityType" now carry the new names. Stored MissingBehavior values would also be affected if they are persisted as strings. That still needs a look, probably in the mapping storage. Tests should pin three things. First, a quote header gets the company's default InventSiteId as DefaultShippingSiteId. Second, project quotation and project order types resolve the "ProjectQuote" line mappings, and sales quotation lines get the quote overrides. Third, a missing mapped property with UseDefaultValue receives its default value, while ReturnError only logs.